The radio and videos tests each repeat the same eight-line scenario. It checks that a language without the feature shows the "not supported" text, and that going offline and tapping the feature's button shows the internet error. The copies can drift apart. The scenario should be written once and used by every feature.

Today ALanguageWithoutRadioAndOfflineShowTheirTexts walks through a fixed sequence. It opens home in Tamil, pushes a RadioPage directly, and waits for "'Radio' feature is not supported\n in the selected language (Tamil).". Then it returns home, sets Connectivity.AirplaneMode, taps btnRadio, and waits for Constants.ERROR_ICON + Constants.ERROR_INTERNET. The videos test does the same with Hindi, VideosPage, "Video" and btnVideo. The only differences are the language, the page, the feature word in the message and the button name. That makes this a natural helper on TestPhone, next to Home.

The page goes in as a Func<Page> rather than an instance. Construction then stays on the UI loop inside Loop.Invoke, as it does now. The message is built from the feature and language, so its exact text, including the newline, has to stay identical. TestPhone probably needs DrabeTor.Core imported for Constants. The checks that differ per feature stay in each test: for radio the button is not shown, and for videos there are no rows. Those checks are the part the tests still pin down after the shared steps.